The market presentation object in the temporary UI library is largely unreadable. Many properties, including BuyPrice, SellPrice, MarketSpread, the price states, OnWatchlist, Origin and the buy and sell commands, can be assigned but have no getter, so views and callers cannot bind to or read them. Others, such as Market, Id, Name and AdjustedBuyPrice, always return their default value. The constructor also drops the market, messenger, command holder and formatted-decimal factory it receives. Every property should be readable and return the object's actual state, and the injected dependencies should be kept.

Right now the constructor takes the market, the messenger, the market PO commands holder, a navigate-to-trade command builder and the formatted decimal factory, and its body is empty. None of them is stored. Many properties consist only of a setter marked NoInlining with an empty body, for example ChangeFromLastUpdateBuy, BuyPrice, SellPrice, ShowSpread, MarketStatusSummary, the watchlist flags and all the buy and sell swipe and button commands. Nothing outside the class can read them. The remaining properties, Id, Name, MarketPrice, AdjustedBuyPrice, FormattedDailyChange, the high and low label texts, AddToWatchlistCommand, OpenMoreMenuCommand and Market, are get-only auto properties. Nothing ever assigns them, so they always hold their default.

The outcome is that bindings have nothing to read, and any caller that asks for Market or Id gets null or zero. Properties declared by an interface this class implements probably cannot be satisfied by a set-only member either, so the missing getters may also affect compilation against that interface. I still need to check that.

My fix is to give every property a getter that returns a private backing field, such as _buyPrice, _marketSpread, _onWatchlist and _sellFullSwipeCommand, and to assign _market, _messenger, _marketPOCommandsHolder and _formattedDecimalFactory in the constructor. I use explicit fields for the old auto properties too. With an auto property, only the constructor could ever assign the value. With a field, whatever code in the class computes prices, labels and commands can update it, and the getter reflects that. Each new getter carries the same NoInlining attribute as its setter, to match the rest of the accessors in this file. The exact purpose of that attribute is unclear to me, but staying consistent costs nothing. The same getter-plus-field shape already appears on smart signal presentation objects, so this class ends up looking like its neighbours.

I do not store the navigate-to-trade command builder. No getter depends on it. Whether the buy and sell commands should be built from it is a separate question and needs its own look. I also need to confirm that every backing field I reference is declared in the class with the right type, for instance that _marketStatusSummary is a MarketStatusSummary and _openMoreMenuCommand is an IMvxCommand of IMarketHolder.

One thing still needs attention. The setters stay empty, so after this work a getter only returns what some other code writes into its field. A value assigned through the property setter itself will not show up. This affects DailyPriceChange, AnyWatchlistAvailable and MarketStatusSummary as well as the one-line setters. I need to check where those fields are actually written. If nothing writes them, the getters will keep returning defaults, and the setters will need real bodies that store the value and raise change notification.

For tests, I want one that builds the object with a known market and asserts that Market returns that same instance. A second test should use reflection to confirm that every public property on the type has a readable getter, so a set-only property cannot come back unnoticed. Where the class fills fields such as _id, _name, _buyPrice or _marketPrice from the market, I want to assert that the getters return those values rather than defaults. A setter-then-getter round trip is not a useful test yet, because the setters still discard their input.